Several methods on this character/animation MonoBehaviour have cryptic parameter or local names that make the code harder to read and maintain. SetPlayerNum takes `num`, SetGender takes `g`, and SetLookAtTransform takes `t`. GetLookRot keeps its result in a local called `sightClimb`, which suggests a vertical angle even though the value is a horizontal compass heading in 45-degree steps. I want these renamed to descriptive names that say what each value is. The change should be purely a readability cleanup, with no change in behaviour.

At present, SetPlayerNum converts its `num` argument with System.Convert.ToInt32 and stores it in playerNum. SetGender assigns `g` to the gender field and then picks the male or female mesh. SetLookAtTransform stores `t` in lookTarget. GetLookRot maps the signs of lookVec.x and lookVec.z to one of eight angles: 0, 45, 90, 135, 180, 225, 270 or 315. It builds that answer in a local named `sightClimb`. The name is misleading, because "climb" suggests pitch, while the value is really a yaw or heading around the vertical axis. The single-letter parameters tell a reader nothing unless they read the method body.

I'll rename the parameters to `playerNumber`, `newGender` and `target`, and the local to `heading`. I'm keeping the fields playerNum, gender and lookTarget as they are. Renaming fields would reach other code and any serialized data, and the local and parameter names are the only ones that are actually unclear. `newGender` avoids shadowing the gender field. SetupAnimations also takes a `t`, but that is a mixing transform used in one line, so I'll leave it alone to keep the scope small.

Parameter names matter to callers only if they use C# named arguments. If any caller writes something like SetGender(g: ...), that call site breaks. That still needs a project-wide search before I commit to the new names. Unity SendMessage and positional calls do not care about parameter names. Subclasses that override these virtual methods can keep their own parameter names, though matching them would be tidy.

Behaviour must stay identical, so a test should pin GetLookRot down for all eight sign combinations of x and z. It should also cover the zero vector, where the doc comment says the result is 0. Since the code checks z first, the x = 0 cases should be covered too. A z > 0 vector returns 0 and a z < 0 vector returns 180. SetPlayerNum should still convert boxed ints and numeric strings the same way. SetGender should still select the male mesh for AnimationsScript.StringMale().